The mini-game tests let us do things a player can't. They fire buttons that are hidden or disabled, and they call the building menu by index instead of through its button. Several player-facing flows also have no checks at all: the daily-quest win screens in the runner and mini golf and where their Home leads, the petanque "day's target" computer and its marker, and a storm on a mini-game building being repaired by a hero. We need tests that only act the way a player can and that pin down these flows, so regressions in them show up.

Right now Press looks up a button and invokes onClick straight away, whatever state the button is in. The building menu is driven the same way: the test asserts that ListOfContext[1] is PlayMiniGame and then calls cm.Context.OnClick(1). So a test can pass through a button that is inactive or not interactable. The mini golf daily test even invokes a Play button it has just asserted is not interactable, then checks that nothing happened. That tells us little about what a player sees. I want Press to take a Button, wait with Engine.RunUntil until it is active in the hierarchy and interactable, fail with the button's name if it never gets there, and only then invoke it. The path form of Press becomes a thin wrapper. An Action helper finds the menu button for a given TypeOfAction through CallBacks at that action's index in ListOfContext, so the menu is used the way a tap would use it. With this, the trailing part of the mini golf daily test that clicks a locked Play has no meaning left, and I drop it. The assertion that the button is not interactable already covers that case.

The runner and mini golf daily tests checked that WinDQ was active and that currency rose. I want them to check what the win screen shows: ObjWinDQ matches the quest text, and ValWinDQ shows the reward ("20" for the runner, "64" for golf at level 8). Then its Home should return to the camping with the reward kept. Reopening the scene, the daily button should show QuestDoneScreen. Mini golf needs a QuestDoneScreen in the test scene builder for that, and both games now build WinDQ through a shared helper. The plain golf win now finishes a hole first and checks that Home keeps whatever was won, rather than a fixed 210.

For petanque, each opponent button now sits under a holder named after the opponent, with a Target child. Every path lookup gains "/Button": Press, the IA_1 interactable checks in the tutorial test, and the IA_2/IA_3 level-gate checks. From camping level 8 the day's target is one of computers 1 to 3. Their costs are 1, 2 and 4, which is 1 shifted left by target minus one. The test should assert that exactly one of IA_0 to IA_3 shows its marker and that the target's marker is the one shown. After a win, the reward should be 8 * 8 / 2 = 32 times the cost. The marker should hide, petanqueSuccess should be counted in the camping's daily status, and OrthoCam should be off.

The Versus tutorial test retries Match until the player starts, but it reused the same camping state on each retry. Each retry now reopens Camping(energy: 10) first, probably so every attempt starts from a fresh camping.

For disasters, Camping takes an optional struck building ID and sets its CurrentDisaster to Storm in the saved plot. The new test sets TGodMode and a tiny MTimer so that minutes pass in seconds. A tap on the runner tells of the storm, and ok opens the menu. Fix, then Hero, sends the first hero, who should become busy. Once EvolutionMustBeValidated turns true, a second tap and ok should leave the disaster at None and the hero free. The runner scene should then load. One edge case is the wait: I give RunUntil a bound of 20 so a stuck repair fails the test instead of hanging it.

Since the new Press waits for each button, the test scene builders have to make the buttons reachable. The runner's energy bar now gets its Scroll and Value under a Bar holder that Hide and Show switch. I still need to check that every other pressed path exists and becomes interactable.